Cassette definitions are read from a CSV file, and numeric columns such as offsets, pitch, height and font size hold values with a decimal point. On machines whose regional settings use a comma as the decimal separator, those values are misread or fail to parse, so loading can fail or cassettes get wrong geometry. The same file should load identically on every machine whatever its locale, with numbers read the way they are written in the file.

Right now the loop that reads cassette rows calls int.Parse and double.Parse with no format provider, so they follow the current thread culture. For LeftOffset, TopOffset, HPitch, Height, BlockTopOffset and FontSize, a locale with a comma decimal separator reads a value like a decimal-point number differently or throws. A throw lands in the catch, which returns false and leaves any cassettes already added in place, so a user in such a locale can end up with a half-loaded set. The comment above these parses already admits the locale dependence, so the cause is clear: the file format is fixed, but the parsing is not.

The fix I want is to pass CultureInfo.InvariantCulture to every numeric parse in that row, the ints too (Heads, PinchpointCount, IsAlias), so every field uses one rule. I could set the thread culture around the load, or set a culture on the CSV reader's configuration, but an explicit provider on each call is local and has no side effects. It also keeps the existing field-by-name lookups unchanged. The file probably needs a using for System.Globalization if it doesn't already have one, and the comment should now say invariant culture, while still noting that a parse failure returns false without clearing cassettes. The IsAlias rule stays as it is: only exactly 1 counts as an alias.

A test should load a sample row with decimal-point values while the current culture is set to something like de-DE, and check that the doubles come back with the intended values and that the load returns true. It should also check the same row under en-US for parity. I'm leaving the catch behavior that keeps partially added cassettes as it is for now.